The live-query streaming code is harder to read than it should be. The public `ExecuteAsync` method and the private stream reader take a parameter whose name is exactly its type name, so it is unclear at each use whether a static member or the passed-in instance is meant. The text buffer that collects streamed chunks is named `b`, and the polling loop calls its response stream `operation`. I want clear, descriptive names throughout, with no change in behaviour, so that maintainers can follow the streaming and polling paths without guessing.

Today `ExecuteAsync` casts the request to `GraphQLLiveQuery`, creates a `GraphQLResponseStream`, starts `ReadFromStream` in the background and returns the stream. Both methods name their executor parameter `MinimalMainThreadExecutor`, the same as its type. C# resolves this: inside `ReadFromStream`, both `MinimalMainThreadExecutor != null` and `MinimalMainThreadExecutor.RunOnMainThread(...)` refer to the parameter. But a reader has to stop and work out whether `RunOnMainThread` is a static call on the type or an instance call. The null check is the only hint. That ambiguity is the main reason for the change.

The same method keeps a `StringBuilder` called `b`. It collects each read chunk, and the code checks it for a trailing CRLF before splitting it into lines and clearing it. It is also cleared at the top of every reconnect. The buffer's role is to hold pending line data, so I'll call it `lineBuffer`. I'll call the executor `mainThreadExecutor` in both methods. I'm not renaming the type, because it is probably used in many other places. The plain `executor` that the polling method uses would work, but `mainThreadExecutor` says why the object exists: with one, delivery waits until its owner calls `RunPendingActions`. In the polling file, `StartHttpPollingAsync` names its `GraphQLResponseStream` parameter `operation`. `ExecuteAsync` and `ReadFromStream` call that kind of object `responseStream`, so I'll match that. Its `InitialResponse` read and `PostResponse` call follow the new name.

This is a pure rename, so the logic should not move at all. That includes the `total_len > 1` guard, the index checks for `'\r'` and `'\n'`, the split on CRLF, the resets of `total_len`, the null branch that chooses between the executor and direct posting, and the polling loop's equality check against the last response. I'll do it with the IDE rename so that every use is caught, including the lambda passed to `RunOnMainThread`.

One thing needs care. `ExecuteAsync` is public, and in C# parameter names are part of the source-level contract for named arguments. Any caller that writes `MinimalMainThreadExecutor: x` would stop compiling. I still need to search callers for that. I also need to look at whether an interface or base declaration of `ExecuteAsync` uses the old name; it still compiles, but the names would no longer match. I'll also check any `<param name=...>` XML doc tags that mention the old names, since renaming doesn't always update those. The private method and the polling method carry no such risk.

Tests should confirm that behaviour is unchanged. Existing tests should pass without edits. If these are missing, a test should pin down three things. A chunk ending in CRLF that holds several lines produces one response per line. With an executor, responses reach the stream only after `RunPendingActions`. With a null executor, they are posted directly. For polling, a response equal to the previous one is not posted again.